The report designer's band and region code uses names that say nothing about their purpose. The section band's context menu has a "menuItem1" for 隐含 (hide) and an "mItem_Click" handler for 属性 (attributes). The paste code has a "dt1" table and an int called "dElementType". Sibling controls have unnamed separator items and an abbreviated load handler. This makes the designer code hard to follow and easy to misread. I want these identifiers renamed to say what they are, with no change to behaviour, menu layout or paste results.

The section band control builds a small context menu in InitializeComponent with two items. The first is menuItem1, text "隐含" at index 0, wired to menuItem1_Click, which collapses the band to its 20‑pixel title strip. The second is mAttribute, text "属性" at index 1, wired to mItem_Click, which opens an AttributeDialog on _SectionAttribute. Next to a well-named mAttribute, menuItem1 is opaque, and mItem_Click could be the handler for any item. I want the hide item to become mHide with a matching mHide_Click handler, and the attribute handler to become mAttribute_Click, so each item and its handler share a name.

The paste path has the same kind of problem. It pulls two tables from the copied element list: "ElementList" into dt and "GridColumnElement" into dt1. Later, dt1 is passed straight into oTemplateStructure.GetNewElement. When dt1 reaches that call, nothing tells the reader which table it is. I'll call it dtGridColumnElement. The loop also parses ElementType into an int named dElementType, then compares it against ElementList.Element.Line to choose between StartNode and Location columns. A "d" prefix on an int is misleading, so it becomes iElementType. I'm keeping the scope to these names. I won't touch the parsing or the Line/non-Line branch, so a missing or non-integer position column still throws the same way.

I considered only cleaning up the handler names and leaving the designer fields alone. But the field name, the "// menuItem1" section header inside InitializeComponent, the AddRange entry and the Click wiring all have to agree. A partial rename would leave the generated block inconsistent and harder for the forms designer to round-trip. So I'll rename the field declaration, the construction, the AddRange array, the header comment and the handler together. Index and Text values stay exactly as they are. The same treatment fits the sibling controls. Their "-" separator items, menuItem2 in the region's rtMenu and menuItem1 in the edit-object menu, become mSeparator. ReportDe_Load becomes ReportDesignRegion_Load, with its Load wiring updated.

Because these are private members, the compiler catches any reference I miss in C#. Anything that looks a name up by string does not get that check. The band test calls Designer.ClickMenu(d.Band(2), "menuItem1"), so the helper probably resolves the menu item by field name. That test has to switch to "mHide" or it will fail at runtime rather than at build time. I should also search for other string lookups of these names, including any resource files tied to the controls, before calling it done.

While renaming in the region control, I noticed the EqualOperation summary describes a numbering (1 width, 2 height, and so on) that likely does not match what Sections.EqualOperation actually does. I'll correct that doc text to the real meanings and point the inline comment at Sections.EqualOperation rather than repeating a list that can drift. The other local renames in the render and import code are in the same spirit: iSumValue is a Decimal, p is a brush, and dtPrintDetailsFillType is not a DataTable. They change names only.

For testing, the existing band test should keep passing with just the menu name updated. Clicking mHide should still leave d.Band(2).Height at 20 and the following band's Top at the first band's Bottom plus 2. That pins that the rename reached the string lookup and that the hide behaviour is unchanged. A paste round-trip test that includes a grid element would confirm dtGridColumnElement still reaches GetNewElement, if one already exists.